In the client creation use case, the lambda run inside the unit of work stores the freshly fetched client in a temporary variable and returns it on the next line. Several B2B use cases share this pattern, and it adds noise. Tidy it so the fetched client is returned directly, with no change in behaviour.

Right now the lambda passed to the unit of work does two things. It calls repositorio.Crea to get ggclipr_cod, then calls repositorio.DameCliente with the group, company, new code and the current user's Usrnom_cod, Perfil and Xxx_cod. It puts that result in a local named resultado and returns it straight away. The local serves no purpose. It isn't inspected, logged or changed, so returning the DameCliente call directly gives the same value and keeps it inside the same unit of work. The Crea call should stay as a named local, because ggclipr_cod is a real input to the next call. Inlining it would only make that line harder to read.

The same cleanup is probably worth applying to the other B2B use cases that assign to entidad, v_lista or almacenesLinqToSql and then return. In those, any comment that explains the old variable, such as the note about the LinqToSql name, needs updating or moving. No behaviour changes here. An existing test for this creation use case, if there is one, should still pass. It should check that the client returned is the one DameCliente yields for the new code and the current user's details.